The apartment scene UI scripts wrap members in needless casts, such as ((Component)selectFilter).gameObject or ((Selectable)button).interactable. This clutters simple show/hide and enable logic and makes the code harder to read and maintain. The scripts should read as plain member access, with unchanged behaviour.

In this view, SetSelectFilter, SetNoTouchFilter and SetTicketCountActive each cast the field to Component before reaching gameObject and calling SetActive. These fields are probably Image, Text or similar UI types, which already derive from Component. That makes the cast a no-op that only adds noise. Sibling scripts in the same namespace follow the same pattern: Component casts on KeyImage, equippedImage and arrow, Selectable casts on buttons for interactable, and UnityEvent casts on onClick before RemoveAllListeners.

I'm removing the casts in place rather than adding a helper for toggling visibility. Removing them keeps each method identical in meaning and changes no call sites. The one thing to confirm is that every field's declared type really derives from the type it was cast to. If one didn't, the file would stop compiling, so a clean build is the main check. No runtime behaviour changes.